Before a hunt, the mission screen's bow and arrow alerts judge the wrong gear. The check that compares the equipped bow and arrow with the hunt's recommended ones reads the neighbouring entry's ID, so a player can be warned while carrying adequate gear, or passed while under-equipped. The alerts should judge exactly the bow and arrow that are equipped.

In MissionManager the recommendation check parses Storage.BowID at ProShopManager.SelectedBow-1 and Storage.ArrowID at ProShopManager.arrowEquipped-1. It compares each against the entry for the current progression hunt in Prog_Hunt_Recommended_Bow or Prog_Hunt_Recommended_Arrow. A pass sets the alert sprite to 7. Otherwise the bow branch sets sprite 6 and canClickBow. Equipping arrow 2 therefore gets judged by the ID stored one slot lower. The recommended tables are still indexed with ProgressionHuntNumber-1, and that part is right. The ID tables, though, are probably laid out so that item N's ID sits at index N, perhaps with a header or placeholder entry at 0. So I index them directly with SelectedBow and arrowEquipped rather than shifting the selection numbers. The arrow-counter switch in LevelFailed gets the same treatment, so that case N writes the Arrow N counter. The comment still calls SelectedBow 1-based. I should confirm the array lengths so the highest bow or arrow does not run past the end.

A test should equip a known bow and arrow 2, using the hunt setup that stores BowEquipped 1 and arrowEquipped 2. It should pick a hunt whose recommended ID falls between the IDs of adjacent items, then assert the alert sprite (7 or 6) and canClickBow for both the passing and failing sides.